When a teammate heads the ball at goal, he always plays the right-side header animation, even when the goal is on his left, so the move looks wrong on screen. Headers toward the left should play the left-side animation. Separately, in a free kick, if the wall's jump is set off a second time while it is still in the air, it should still land back at the height it jumped from.

In CompaneroAtacante the header side is chosen by checking whether Vector3.Angle between the attacker's forward and the direction to the target is greater than 180. Vector3.Angle is unsigned and never exceeds 180, so that test is never true and RemateCabezaDer fires every time. I could switch to a signed angle around the up axis, but all I need is which side the target is on, so the sign of the dot product of myTransform.right with the target direction is enough: negative means left, and then RemateCabezaIzq fires. For the header test I seed UnityEngine.Random with a fixed value so the next header chance puts the goal on the attacker's left. I also assert that the dot product really is negative, so a change in how chances are drawn fails loudly rather than passing on the right-hand branch. The trigger and collide steps run separately so I can check that animAtac has RemateCabezaIzq set before the ball leaves the head. The existing checks on velocity direction and pass count stay.

For the wall, a second AnimateJump arriving mid-air probably takes the raised height as its new start, so the wall lands too high. I still need to look at the jump code to confirm this. The free kick test fires the jump twice, 0.2 apart, waits, and checks that Barrera2's y matches its take-off height to three decimal places.